Restarting the driver event monitor right after stopping it is unreliable. A monitor loop that is still winding down can wipe out the token source that a newer start just created, so the new loop can fail or never be stoppable. Also, if acquiring the event queue fails partway, the queue can be left held, and later starts misbehave. Restarts should work cleanly after both cases.

Today the start path creates a fresh `_CancelSource`, acquires the event queue, and fires an unawaited thread-pool loop. That loop reads the `_CancelSource` field on each pass and, once it sees cancellation, sets the field to null. If a stop is followed quickly by a start, the old loop can still be running. It may then read the new source and keep going, or it may null the field after the new start assigned it. The new loop then dereferences null, and the release path's null-conditional Cancel silently does nothing. The fix is for each loop to capture its own source in a local and test only that one. At exit, the loop clears the field with `Interlocked.CompareExchange` against its captured source, so a replacement set by a later start survives. Just null-checking the field would not stop the cross-talk between loops.

Separately, when `_AcquireEventQueueAsync` throws after partly acquiring the queue, nothing releases it. I want to call `_ReleaseEventQueueAsync` in the catch before rethrowing. I still need to check that the release tolerates a queue that was never fully acquired. The other driver model has the same loop and catch, so it needs the same two fixes. A test should stop and immediately restart, then check that the new monitor runs and can be stopped. A second test should fail the acquire and confirm that a later start acquires the queue again.